The traders grid misbehaves once a game has been reset a few times. A single right-click or column double-click acts once for every reset since the window opened, so menus and column actions repeat. Each loaded row also has its fines cells formatted again once per reset, which is wasted work. The grid should respond exactly once per click no matter how many resets happen. Separately, the "Filter Top N" prompt accepts numbers far larger than an int can hold, and applying such a value fails instead of filtering. The prompt should only accept values that can be applied.

The traders view builds its table inside a delegate that runs once now and again on every game reset. That delegate also subscribes TradersGrid.MouseClick to TradersGrid_RightClick, TradersGrid.MouseDown to Grid_ColumnDoubleClick, and adds an anonymous LoadingRow handler. The grid itself is not recreated on reset, so every reset stacks one more copy of each handler. After n resets a right-click runs TradersGrid_RightClick n+1 times, and the same goes for the column double-click. The LoadingRow handler writes the "Gross Fines", "Net Fines" and "Risk Fines" text n+1 times per row. That gives the same text each time, but it is still needless repeated work.

One option is to unsubscribe before subscribing inside the delegate. That works for the two named method handlers, but not for the LoadingRow lambda, because a fresh lambda can't be removed with -=. I would have to store it in a field first. The simpler fix matches how the grid lives: the grid stays across resets, so its handlers belong outside the rebuild delegate and get attached once. I'll move all three subscriptions to just after the delegate's closing, before the line that builds the table for the first time. That way LoadingRow is already in place for the first build. I'll add a short comment saying why they sit there, so nobody moves them back.

Before moving them I check what they depend on. The LoadingRow lambda uses only its event args, and it looks up cells by column name on each row. Nothing it captures comes from the delegate's locals, so rebuilding columns on reset doesn't affect it. It still checks RowType.Record, so other row types are left alone. The two mouse handlers are instance methods, so they don't depend on anything local to the rebuild either. ResizeColumns, the chart formatting, SetChartColumn and UpdateAction.Invoke stay inside the delegate, because those really do need to rerun after each rebuild.

The second problem is in showOnlyTopNToolStripMenuItem_Click. The numeric input's Maximum is decimal.MaxValue, but the result goes through Convert.ToInt32 into ChartLimit. Any entry above int.MaxValue throws an overflow instead of setting the filter. Capping Maximum at int.MaxValue makes the control itself refuse values that can't be converted. Catching the exception or clamping after the fact would also work, but limiting the input is the most direct fix. Minimum stays 0, which still means "show all", and the suggested default of 20 when no limit is set is unchanged.

A test should open the traders view and reset the game several times. It should then check that one right-click on the grid calls TradersGrid_RightClick exactly once and that one column double-click is handled once. It should also check that rows still show the fines text in the "$1,500 / 3" form, both on first load and after a reset. For the prompt, a test should check that int.MaxValue is accepted and applied without an exception, and that the control won't go higher.